Property assignments that store a value (compound assignments, and plain ones whose result is kept) emit that value through a different entry point than other expressions use. Expressions such as the `is` operator, including `e is T x`, should produce the same code here as anywhere else.

In the property binding, two places emit the assigned value with `value.EmitIl(writer)`. The first is the compound path, taken when `isCompound` is set and the value is not an `Annotation`. The second is the `leaveCopy` path, where the value is stored into a fresh `ValueBinder` that is added to the arguments. Expression nodes, like the pattern test node that is gaining type tests, put their code in `Emit(ILWriter)`. Calling `EmitIl` probably skips that override, or takes an older route that misses the new type-test branch with its `isinst` and binding store. I switch both calls to `value.Emit(writer)` so the value is emitted the same way as elsewhere.

I still need to check whether other call sites use `EmitIl`, and whether it can be removed. A test should assign `o is T x` to a property, both as a compound assignment and with the result kept. It should check that the stored boolean and `x` are right for a matching instance, a non-matching one and null.